The skull boss's wind effects no longer build now that a particle's influenced direction holds whole-number components instead of floats. In both wind sequences the boss spawns extra big and small wind particles and pushes them left by setting the direction's x to a float minus one, which the compiler now rejects. The boss file should compile again, and those particles should still be pushed left exactly as before, so the boss fights look and play the same.

In both wind blocks the code loops twice and, for each pass, spawns one "BOSSSKULLWINDBIG" and one "BOSSSKULLWINDSMALL" particle through Do_AddParticle. It then assigns -1f to mInfluencedDirection.x on the returned particle. The first block spawns these at the rectangle's centre plus 232, the second at centre minus 30. As I understand the wider rework, mInfluencedDirection now has int components, probably a new integer vector alongside the int-based OeRectangle. C# has no implicit conversion from a float literal to int, so these four assignments stop compiling even though the value is a whole number.

The smallest fix is to write the literal as the int -1. It means the same leftward push and needs no cast. Writing (int)-1f would also compile, but it only adds noise. Going back to float components for the direction would undo the type change that the other files depend on, so I keep the int type and fix the call sites. The positions stay as they are. They already cast GetCenterX() and GetCenterY() to float for Do_AddParticle, and those methods still return int.

Other places in the project that write a float into mInfluencedDirection, or read it as a float, probably need the same change, so I still need to search for them. A fractional value anywhere would now have to be rounded on purpose rather than truncated without anyone noticing. The main check is that the project builds. Beyond that, a test or a quick play of the skull boss should confirm that the wind particles from these loops still drift left, meaning their influenced x is -1.